Black holes can spawn in the wrong place. When the thing spawning one sits under a parent that has been moved or turned, the hole does not appear at the spawner's world position and facing. Separately, a black hole's pull is meant to cap how fast a caught body moves, but fast bodies end up well below the intended limit instead of at it. Both should behave exactly: holes appear where their spawner is, and caught bodies are held at the cap speed.

`SceneUtilities.BlackHole(Transform, GameObject)` passes the transform's world `position` and `rotation` along with its `parent`. The hole is then placed under that parent, so the parent's offset and turn are probably applied a second time. `BFProjectileBehaviour.SpawnBlackHole` has a milder form of the same problem: it already passes `localPosition` with the parent, but pairs it with the world `rotation`. The fix that fits is to pass local position and local rotation wherever a parent is passed. Keeping world values and dropping the parent would detach the hole from the space it belongs to. In `BodyOfMassBehaviour`, both places that limit speed multiply the velocity by 10 / sqrMagnitude. That does not cap the speed at all: a speed of 5 drops to 2. The correct factor is the square root of that ratio, which leaves the speed at √10.

In the BF test I reuse the loaded owner and add a child spawner at a local offset of (1, 2, 0). I turn the owner 90° about z, call the Transform overload with the projectile's `BlackHolePrefab`, and check that the hole's position and `right` match the spawner's. Because the parent is both offset and rotated, a double transform cannot slip past the check. For the cap, I give the ally a velocity of (0, -20) while the hole is live, step once, and assert the speed equals √10 to three decimals. A speed that high hits the cap, so that check confirms the exact limit rather than a rough slowdown.